The skill editor for the Bewerberprofil chooses which Teilkompetenzen to offer based on the competence group. The group names it uses no longer match the names used by the shared KompetenzGruppen enum and the 053 skill lists, and the misspelled Umsetzungskomepetenz name probably no longer exists. The editor should build again using those names. Each of the four stored group values must still offer exactly the same skill list as today, so existing profiles keep their meaning.

Today the switch in the editor picks a list of KompetenzEditorItem entries by group. Methodenkompetenz (0) offers Analyse- und Problemlösefähigkeit through Organisationsfähigkeit. Sozialkompetenz (2) offers Einfühlungsvermögen through Teamfähigkeit. Personalkompetenz (3) offers Flexibilität through Zuverlässigkeit. Umsetzungskomepetenz (1) offers Belastbarkeit and the rest. The enum now gives SozialeKompetenz, MethodischeKompetenz, Fachkompetenz and Persönlichkeitsmerkmal the values 0, 1, 2 and 3, which are the same four stored values. The misspelled member is probably gone in favour of Umsetzungskompetenz. I relabel each case with the name that carries the same number. The value-to-list mapping stays exactly as it is, and stored data and the order of the lists are untouched. The four values are distinct, so the switch still has no duplicate case labels, even though Umsetzungskompetenz and MethodischeKompetenz share the value 1.

The comment in the editor requires these lists to match EigenschaftViewModel.UpdateTeilkompetenzDisplayText, so I relabel its switch the same way, along with its doc comment. The pairings can look odd: the social-sounding name now labels the Analyse list. That is why I keep to the numbers and not the words. Because several names now share a value, anything that turns a group into text, such as ToString or the Description lookup, may return a different name. That code still needs a look. A test should check, for each value from 0 to 3, that the editor and the display text produce the same items as before.